The ribbon's text-box-style command item no longer builds. Its layout, painting, vertical move and key-tip code use the old names for the shared item state. That state covers whether an image and a caption are drawn, plus the image, caption and overall bounds. The shared base item and its sibling items now use different member names, so this class fails to compile and breaks the ribbon library build. The class should compile against the current shared members. Its behaviour must stay exactly the same: the same sizes, positions, painting and key-tip placement as today.

This item measures itself in one method. It decides whether a small image exists through JNSDJ.hasImage. It decides whether a caption is drawn, which happens only when ShowImage is set and the command has text. It then adds the image width, the text width and the command's ControlWidth, plus 2 or 4 extra pixels depending on whether an image and text, or text alone, are shown. Layout places the image at left + 2, top + 2. It puts the caption either after the image or at left + 2, positions the hosted control, and records the whole bounds. MoveY shifts all three rectangles by the same offset. Paint draws the caption and then the image. The key-tip code falls back from the image bounds to the control, then to the whole bounds.

All of that reads and writes inherited state through the names imageDrawn, textDrawn, imageRectangle, textRectangle and visibleRectangle. The shared members these item classes inherit now go by mv, mw, c, mm and ml. The other item classes show this too: the dropdown item already writes ml and is switching its own image and text bounds to c and mm. The contextual tab item is moving to mv, c and ml in the same way. So the old identifiers here no longer resolve. The short names are unclear as names, but they are what the base exposes, and I have to match them.

The fix is a straight mapping: imageDrawn to mv, textDrawn to mw, imageRectangle to c, textRectangle to mm, visibleRectangle to ml. I could add descriptive wrapper properties on this class instead, but that would break MoveY. It assigns ml.Y and adjusts mm.Y and c.Y in place. Rectangle is a struct, so those in-place edits only work on fields. Through a property getter they would either fail to compile or change a copy. I need to confirm that mv, mw, c, mm and ml are plain protected fields on the base, not properties. If any were a property, MoveY would need a read-modify-write instead.

The risk is swapping two names, since the short ones are easy to confuse. I will check every use: mv gates the image width and the image drawing, mw gates caption drawing and the extra text-box pixels, c is the image bounds, mm is the caption bounds, and ml is the overall bounds. The key-tip fallback must still test c.IsEmpty first and use ml only when there is no hosted control. The padding values, the odd Spanish comments and the rest of the logic stay as they are; I am not fixing anything else here. textWidth and itemWidth keep their names, so I expect them to be local to this class or still named that way on the base. I should confirm that.

Other item classes need the same treatment: the menu-style item's key tip and background drawing, the dropdown item, and the contextual tab item. The contextual tab item also sets the ribbon through Ribbon rather than _Ribbon, so that member changed too. I will search the project for any remaining uses of the old five names so nothing is left dangling.

For tests, the build passing is the first check. Beyond that, a layout test for this item should pin down the measured width with and without an image and with and without text, including the +2 and +4 adjustments. It should also check that c sits at left + 2, top + 2, and that mm starts after the image or at left + 2. After MoveY, ml.Y should equal the new y, and mm and c should move by the same offset, while an empty rectangle stays empty. The key-tip location should come from the image bounds when an image exists.